The reel-spin utility in ScriptsSharedByGames.Utils still compares against SymbolType.SYM12. The symbol enum it now builds against names that symbol differently. The code needs to compile against the current SymbolType. Slots that stop on or wrap onto that symbol should keep showing the 15 coin value.

When wrapped slots pass the threshold, this code calls SetCoinText with 15 if the symbol is SYM12 and -1 otherwise. On the final pass the symbol comes from the grid's currentData.symbols. Before that, it comes from m_ReelStripSymbols at m_CurrentReelStripSymIndexTop. The SymbolType this code now compiles against uses lowercase names like p10–p13, wild, wild4 and bonus, so SYM12 no longer exists. Across the other game scripts, the old Scatter and R12 comparisons now map to p12. I'm taking p12 as the counterpart of SYM12 here, but that is an inference from those mappings, not something this file proves.

Only the two ternaries change. The SetSymbol and EnableDimSymbol paths and the 15/-1 values stay the same. The namespace import for the new enum probably needs a check too. Other files in the Games.BF._Scripts namespace get a SlotsGame.SharedResources using where they need one. A test should spin a reel whose strip and result include p12. It should check that both the mid-spin wrap and the final landing show 15, and that other symbols show -1.